Registering hardware goes wrong in two ways. An identifier that is a prefix of one already stored, such as "1245-A1" next to "HDD-1245-A1FE", is reported as already present and never added. Input containing values of no recognizable kind yields stray or doubled commas in the stored list. Matching should compare whole entries, and unrecognized values should leave no trace.

Today the existence check runs IndexOf of the prefixed hardware against HardwareInformation, ignoring case. That is a substring search, so "HDD-1245-A1" is found inside "HDD-1245-A1FE". I will wrap both sides in commas and strip spaces from the stored list first, so that only whole entries match. When PrefixHardwareInformation returns an empty string, nothing usable was given. I will count that as already present, so that an empty entry never gets appended. For input with several values, the comma-wrapped form only matches a run of consecutive stored entries. That is probably acceptable, but it still needs a look.

The empty result comes from PrefixHardwareInformation itself. It appends a comma before every value whenever the result so far is non-empty. A value of unknown kind adds no text, so the next comma doubles up or is left trailing. I will skip the comma when the result already ends in one and trim trailing commas before returning. Tests should check that "1245-A1FE,unknown,0123456789,unknown" becomes "HDD-1245-A1FE,HOST-0123456789". They should also check that adding "1245-A1" to all platforms succeeds, bringing platform 1 to four entries.